When Create fails inside CreateDomainSummaryFromPayload, the summary managers still hand back the summary object, which may be only partly filled. Callers can only spot the failure by checking SysError. A failed build should give a clear null result that callers cannot mistake for a valid summary.

Right now CreateDomainSummaryFromPayload in DoBridgeCheckoutStatusViewSummaryManager casts the payload to the view-specific payload type. A payload of another type throws InvalidCastException at that cast. It then calls Create through IDoDataControlSummaryObject. If Create returns false, it adds a message to SysError and falls through to return the summary anyway. The doc comment even promises "never null". The same pattern repeats across the sibling summary managers, so the fix belongs in all of them: return null right after logging, and keep the log call.

I'll rewrite the summary comment to say a failed Create returns null, and keep the note about InvalidCastException. Callers that dereference the result without a check will now hit a NullReferenceException instead of silently using a partial object. Those call sites still need a look. A test should pin down that a payload whose Create fails yields null plus a SysError entry, and that a good payload still yields a non-null summary.